The output-pin level panel does not build against the current communication library. It compares read and write results to a success value of `CommProtocolErrorCode` under an outdated name. The panel has to compile again and must still treat a failed read or write as a failure. The check has to match how the other panels report success.

Right now `_ReadInitData` reads `LaserMonitorRegs.OutputPinLevelSet` into `pinLevel` and returns false unless the result equals `CommProtocolErrorCode.Success`. The apply handler builds `pinLevel` from the checkboxes, including bits 0x04 for prepare and 0x08 for main power. It writes the value and shows "参数应用失败，请重试！" unless the write returns `Success`. The other panels are moving from `Success` or `OK` to `NoError`, so the success value is probably being unified under that name. This panel has to follow, or it breaks the build. The fix is to compare against `NoError` in both places.

I am keeping the single-attempt logic here as it is. I am not adding the three-try `&&` chains that other panels use, because that would change behavior beyond the rename. Once the project builds, I still need to search the rest of it for leftover `Success` or `OK` comparisons. A test should confirm that a successful read fills `pinLevel` and returns true. It should also confirm that a failed write still shows the error message and returns early.